The firmware-update and self-test routines in the Vesuvius USB interface use local names that hide what they hold. The FPGA image and the option block are read into buffers called `buff` and `buff2`. The firmware send loop tracks its position with `startPointer1`. The self-test result is called `myStructure`. A byte count is misspelled `numberBtyesToGet`, and a test value is called `val_`. Anyone tracing which buffer goes out when, or checking the self-test parsing, has to decode these names first. The names should say what each variable holds, with no change in behaviour.

In the FPGA update path, two arrays are sized from the two input streams. `buff` is sized from `fpgaFileStream.Length` and `buff2` from `optionFileStream.Length`. The FPGA data is read into `buff` and checksummed with `adler32`. It is then written out in `transfer_size` chunks of 512 bytes, with the last chunk shorter. After the end command, `buff2` goes out once as a single 128-byte transfer. Nothing in the names `buff` and `buff2` tells you which is which. A slip that sends the option block as the image, or checksums the wrong array, would look entirely plausible when reading the code. I am renaming them `fpgaBuff` and `optionBuff`. That way every `Read`, `adler32` and `WriteFirmwareData` call reads as what it does.

The firmware routine further down uses `startPointer1` as a running send offset. It advances by either `transfer_size` or the remaining `firmwareLength`. After the loop it is compared with `fileSt.Length`, and a mismatch makes the update report ERROR. The trailing "1" probably just avoids a clash with a `startPointer` used elsewhere. It tells the reader nothing. `sendOffset` says what it is, namely how many bytes have gone to the device. That makes the final completeness check read naturally. I am leaving `buff` unchanged in this routine. It is the only buffer there, so it is not ambiguous, and I want to keep the change narrow.

In the self-test routine, `myStructure` holds the `SelfTestConfig` whose `st` array receives a raw copy of the returned bytes. Its `OverAllPass` and `TotalCurrentTest` fields are assembled little-endian from the four bytes after the struct array. `selfTestData` describes it better. The count `numberBtyesToGet` is a typo. It is passed by ref to `WD_Vesuvius_Get_Data` and used to size `myData`, so fixing the spelling touches three places. `val_` becomes `val`. I need to confirm that `val` does not shadow or collide with anything else in scope in that method. C# will reject the code if it does.

I considered broader cleanup: renaming `myData`, `myNumBytes`, `self`, `transfer_size` and `XferBuf`, or pulling the chunked-send loops into a shared helper. I am not doing that here. Pure renames are easy to review because every occurrence maps one-to-one. Mixing in structural changes to the firmware transfer logic would make it harder to confirm that nothing behavioural moved. That logic carries real risk if it goes wrong on hardware.

The main hazard is a missed occurrence. Because these are locals, the compiler will catch any stale reference, so a clean build is the first check. The subtler risk is renaming one use to the wrong new name. For example, the final 128-byte write could point at `fpgaBuff` instead of `optionBuff`, and that would still compile. So I will read each renamed call site against its original. I also need to make sure `sendOffset` replaces all four of its uses: the declaration, the partial-chunk path, the full-chunk path, and the length comparison.

No behaviour changes, so existing tests should pass unmodified. Where a test harness or mock device exists, it is worth checking these points. For the FPGA update, the bytes written are the FPGA stream's bytes in order, the checksum covers them, and the last transfer is the first 128 bytes of the option stream. For the firmware update, a full send still ends in success, and a short one still reports ERROR. For self-test, a response with `OverAllPass` equal to 1 and a known `TotalCurrentTest` still produces the same entries and scaled values. That includes temperature in hundredths updating `lastReadTemperature`.